Sensitivity values are hard-coded as bare numbers in several places: 85 as the default in the BlueFusionPP output dump, and 50 and 100 as the range limits in the CustMan editors. These literals can drift apart. Define the default and the bounds once, so every user of them stays consistent.

In this file, the routine that writes a Node element calls GetUnparsedOutput(input, 85). It catches BFExceptionSingle and plain Exception and writes any message as an escaped Exception element. The 85 is a bare number with no link to the valid range. The CustMan range bars each set their own 50 and 100 as low and high limits. I want one shared definition: a default sensitivity next to the minimum and maximum. This call site and the editors should all read from it, so a change to the range cannot leave a stale default in the dump path.

Defining the values once in a place both projects can reach is better than copying the literal into each file. The value passed here stays 85, so the output must not change, and the try/catch around the call stays as it is. The same cleanup probably fits the resource-limit trackbar, which can use the ResourceLimit enum ends in place of 0 and 5. A test should check that the dump still produces the same output at the default sensitivity, and that the default falls within the minimum and maximum.